The helper that turns a zone-local date into UTC calls its looked-up zone `destinationTimeZone`. That name misdescribes it, because the zone is the one the value is read from. The wording invites misuse or a wrong "fix" and should match what the code does.

The method looks up the zone with `TimeZoneInfo.FindSystemTimeZoneById(timeZone)` and stores it in `destinationTimeZone`. It then passes that zone to `TimeZoneInfo.ConvertTimeToUtc` after forcing the date's kind to Unspecified. In that overload the zone argument is the source zone, and the target is always UTC. The existing comment already says the value is read purely as a time in that zone. Only the variable name suggests the opposite direction, and a reader could "correct" the call to `ConvertTimeFromUtc`, which would silently invert the offset.

I am renaming the local to `sourceTimeZone` and leaving everything else as it is. The lookup, the `SpecifyKind` to Unspecified, the `DateTime.MinValue` guard and return, and the `TimeZoneNotFoundException` note all stay. Behaviour does not change, so no callers need updating. A test should still pin the direction: pass a known zone-local time and assert that the UTC result applies that zone's offset, not its inverse.